The time-keeping report form, and many other HRM forms, cast the main-window reference to `GARRERIAMainBase` every time they need localized text, message localization or the current user's info. The repeated cast clutters every caption, title and message box call. It also turns a wrong main-window type into a runtime failure instead of a compile error. I want these forms to reach the resource manager, message manager and user info straight from the main-window reference, with no cast. The screen should look and behave exactly as it does today: same title, "updated on" text, wait dialog, IPADMIN button visibility and messages.

In this form, the constructor, `btnProcess_Click` and `btnTrend_Click` all write `((GARRERIAMainBase)GARRERIAMain)` before `ResourceManager`, `MsgManager` or `UserInfo`. That cast builds the wait dialog text, `lblTitle`, the `lbUpdated_on` string, the IPADMIN check that overrides `btnKTCC.Visible`, and the info and error message boxes. The same form already calls `GARRERIAMain.ExceptionManager.BackgroundProcessException(fe)` without a cast. So the declared type of `GARRERIAMain` already exposes some members, just not the localization and user ones. The cast exists only because those three members are missing from the declared type.

The real cause sits in the shared base form rather than here. The main-window reference is probably declared with a looser type than the object it always holds, so every consumer has to cast down. The same pattern shows up in PR_ITEM and HR forms, sometimes written as `base.GARRERIAMain`. The fix belongs where the reference is declared: give it a type that exposes `ResourceManager`, `MsgManager` and `UserInfo`. I still need to check exactly how that declaration and its setter look, and whether anything assigns a main window that is not a `GARRERIAMainBase`. Once that is done, each call site simply drops the cast.

The code suggests two other approaches. One is to cache the cast in a local or a private property per form. The other is to switch to `as` with a null check. Both keep the problem and multiply it across every form that needs these services. The `as` version would also silently swallow a wrong type. Fixing the declared type once removes all the casts and moves the type check to compile time, which is the outcome I want.

Behaviour should not change. Each call still resolves to the same object, and the same `Helpers2.TextLookup` keys go to `GetLocalizedText` and `Localize`. The ordering notes in the constructor still hold: `BindCombo` runs before the day combo, and the IPADMIN branch replaces the visibility set just above it. The only runtime difference is at the edges. A main window of the wrong type used to throw an invalid cast exception at the first use. After the change it either fails to compile or fails where the reference is assigned. A null main window still throws on member access, as it did before. The `catch (GARRERIAException fe)` blocks keep hiding `_proc` before showing the error and then handing `fe` to the exception manager.

Beyond this file, every form that casts the main-window reference has to be updated in the same pass. That includes the PR_ITEM tooltip and lookup code, the HR appendix form, and the employee salary save form. Leaving a cast behind would still compile but would keep the noise. I should search the whole solution for `(GARRERIAMainBase)` so none is missed. I also need to check whether any other code depends on the looser declared type, for example code that assigns a different host or reads the property through an interface.

For testing, the important thing is that this form still opens and shows the same localized strings. A test should open the form and check that `lblTitle` and `lbUpdated_on` get their localized prefix and suffix around the current time and date. It should check that a user whose `UserGroupID` equals "IPADMIN" gets the visibility from the second constant. Clicking process and trend should raise the localized info message on success and the localized error message on a `GARRERIAException`. A build check is also worth having, so that the solution no longer contains the cast.